Two things are wrong with the daily sign-in. The daily reset stores and compares only the day of the year, so a save from the same day number in an earlier year counts as today and the daily keys are never cleared. And on the first start of a new day, the sign-in panel does not open, because the check still sees yesterday's value. Both should be fixed, and the menu tests need to seed and check the stored day in the new form. The medal list should also reliably scroll back to its first medal after the player moves away and returns, and tests should cover that.

Right now the menu tests seed and check key "1139" with DateTime.Now.DayOfYear. This matches how UIManager.Gengxin stores the day today. I am changing Gengxin to store Year * 1000 + DayOfYear, so a save from the same day number in an earlier year no longer counts as today. I am also moving it before StartUI, so StartUI reads the cleared "1075" and the sign-in opens on a new day. After that change, a bare DayOfYear seed never equals today. DailyTaskPaysAFinishedTaskOnly would then run a reset it does not expect and probably lose the state it relies on. NewDayClearsTheDailyKeys… would assert the wrong stamp.

I want the encoding written in one place in the tests. So I am adding a public static Today on MenuTests that computes year * 1000 + day of year, and both tests use Today and Today - 1. It is public because the PlayTests return-home case also needs to seed "yesterday" before it checks that the qiandao panel opens. I could have the tests read the stamp back from Gengxin, but that would only prove the code agrees with itself. Computing it independently in the tests pins down the format. On January 1, Today - 1 gives year * 1000 + 0. That is not a real day, but it still differs from today, which is all the reset check needs. If a run crosses midnight between seeding and checking, it could fail. That is a known limit of using the real clock, and I am accepting it.

The medal list needs its own coverage. MedalListScrollsBackToTheFirstMedal seeds "1069" to 2, so the first medal is claimable and the list stays open. It then opens the list and scrolls away and back in three ways: down 5 then up 5, down 5 then left 5, and down 40 then up 32. The third overshoots on the way down. In each case it asserts that BtnXunzhang1 is back at local y 0. Whatever handles the medal scrolling elsewhere probably needs adjusting for this to hold, and I still need to check it. MedalY reads the object's localPosition.y through GameObject.Find on the medal's name.

I am also adding one assertion to the existing medal-claim test: after claiming, MedalY(1) is less than MedalY(32). This pins down how the first and last medals are laid out relative to each other, so a layout that flips them fails loudly. Each new test ends with NoErrors, like the others.